The command-line harness for the game still hides several things. Analytics events are shown only as a running total in the status line, so I can't tell which events fired or whether a takeover popped up for one. Play Games sign-in and star combo level changes are not reported. The status output says nothing about the character shop while it is open. The send command can only pass an int or a text, so a method that takes a record (such as a store mapping) can't be driven at all. I want all of this visible and drivable from the console.

Right now the status output prints `Muneris.AppEvent.AppEvents.Reported.Count` as "analytics sent", and nothing else about those events. The per-step polling already watches the popup, the dialog, the hard-coded ad and the lucky draw prize, and prints only when something changes. The send command guesses its argument inline: nothing if there are fewer than four words, an int if the fourth word parses as one, and otherwise the rest of the words joined as text. Any receiver whose single parameter is a class other than string or object gets the wrong kind of value.

For the analytics events I'll reuse the polling pattern. I keep a static index `_reported` into the `Reported` list and print every entry from that index up to `Count`, giving its `Name`. To show whether a takeover followed, I'll ask `Muneris.Takeover.Takeovers.CheckAvailability` with the event name and append "(takeover shown)" when it returns something. That mirrors how the game probably decides this, but I'll check that the call has no side effects before I rely on it inside a print. The list could be cleared, for example on a reset, so if `Count` drops below my index I start again from zero rather than skip or throw. Hooking an event would be tidier, but `Reported` is a plain list and polling matches what the loop already does.

Sign-in and the star combo are straightforward event subscriptions. `GPGManager.authenticationSucceededEvent` goes next to the road tutorial hook in the start-up path. Unlike that hook, it isn't guarded by `_tutorialHooked`, so I need to confirm this path runs only once, or the sign-in line will print twice after a restart. `GameController.OnStarSegmentLevelChanged` goes with the other GameController subscriptions. For the shop, when `currentGameState` is `characterStore` the status line also prints `CharacterShopController.GetInstance()`'s name and price labels. I'm assuming the instance exists whenever that state is active, and that still needs a look.

For send, I'll move the argument logic into a helper `Arg(go, a)`. It looks through the object's MonoBehaviours for a public method named `a[2]` that takes exactly one parameter, and reads that parameter's type. If the type is a class other than string or object, it creates an instance and fills its public fields in declaration order from the remaining words. Enum fields go through `Enum.Parse` ignoring case, and other fields through `Convert.ChangeType` with the invariant culture. Otherwise it falls back to the old int-or-text rule. Field order from `GetFields` isn't formally guaranteed, but in practice it follows declaration order, and that's the contract the help comment states. If several components expose a matching method, the last one wins. That is rough but acceptable for a harness, since `SendMessage` reaches all of them anyway. Extra words beyond the field count are ignored, and a record needs a parameterless constructor. A value that doesn't parse will throw, which is fine for a debugging tool.

Plain int and string receivers must behave exactly as before. When there are fewer than four words the helper still returns null, and for value types and strings it takes the same fallback. The `List` type now needs `System.Collections.Generic` in scope, which I should check.

For tests, I'd pin down these cases. Firing two analytics events prints two "muneris event:" lines in order, and emptying `Reported` doesn't stop later events from printing. Sending to a method that takes a record with enum and numeric fields fills them correctly, including a lowercase enum name. Sending an int or text still works as before. Opening the character shop adds a line with the name and price.